The flick area's screen-space rectangle is built with a Rect helper that probably is not dependable in the Unity setup this project targets. I want it built from plain position and size, giving the same normalized bounds, so flick detection keeps working whichever way the camera is oriented.

Right now the code projects the two opposite corners of `_flickArea` to screen space with `WorldToScreenPoint`. It then builds `rectArea` through `Rect.MinMaxRect`, normalizing by taking the component-wise min and max. I want to drop the dependency on `MinMaxRect`, since it is probably missing or awkward in the Unity version we build against. The plain constructor `new Rect(x, y, width, height)` is available everywhere. I keep the origin as the min of each axis. For the size I use `Mathf.Abs(max.x - min.x)` and `Mathf.Abs(max.y - min.y)`, which equal the max-minus-min span. The result is the same rectangle, and I replace the max calls with absolute differences.

The case that matters is a camera, or a negatively scaled transform, that maps the "min" corner to larger screen coordinates. The width and height must still come out non-negative and the origin must sit at the lower-left corner. Projection of points behind the camera is not something I'm touching. A test should pin down that `rectArea` has the expected origin and positive size for both normal and flipped corner orders, and that `CheckContainsPos` accepts points inside that rectangle.